Clicking the first, previous, next or last record buttons before any data has been loaded crashes the form with a null reference error. These paging buttons should simply do nothing until records exist, so users can't bring the app down with an early click.

The four paging handlers, firstRecordBtn_Click, prevBtn_Click, nextBtn_Click and lastRecordBtn_Click, all work against the dataset field ds. lastRecordBtn_Click, for example, reads ds.Tables[0].Rows.Count straight away and then subtracts 25 to find the start of the last page. The other handlers adjust RecordId and button enabled states, and they probably display rows from ds too. ds is probably only assigned once a load or search runs, so a click that comes earlier dereferences null and throws.

The smallest fix is a guard at the top of each handler that returns when ds is null. The other option is disabling the buttons until loading finishes, but that depends on every load path re-enabling them, so an early return in the handler is more robust. Whatever code assigns ds probably needs a look to confirm it is the only place it is set. A test should click each button with ds unset and expect no exception and no change to RecordId, then load data and confirm paging still works.